The rock collision code stores the spawned explosion effect in a local called tempX, and the marker script that spawns rocks uses tempScript for the rock's component. These names say nothing about what they hold, which makes the hit and miss paths harder to read. They should be renamed to say what they refer to, with behaviour unchanged.

In RockScript there are two collision paths, the player hit and the non-Monkey hit. Each one instantiates xPlosion at the rock's position and rotation, keeps the result in a local named tempX, and destroys it after 1 second. After that the code destroys the marker and then the rock. The name tempX hides the fact that this object is the explosion, and it mirrors the field name xPlosion without explaining it. I am renaming it to explosion in both places. This is a local rename only. The instantiate arguments, the 1-second destroy delay, the miss-report condition and the order of the destroy calls all stay as they are.

RockMarkerScript has the same issue. Its tempScript holds the RockScript component of rockInstance and is used to assign marker, so I am renaming it to rockScript. No field or public name changes, which means inspector bindings and other scripts are unaffected. The renamed locals must not collide with any existing fields named explosion or rockScript, and that still needs a check. A test only has to confirm that hits and misses still spawn and clean up explosions as they do now.